When the event items list becomes empty (for example, after the last active event expires), the view model keeps showing whatever item was current before. The stale item's name, price, discount and texture stay on screen even though it is no longer on offer. The panel should clear when the list has nothing in it and show empty or neutral values. It must not display an expired item or fail while reading its properties.

Right now the refresh method calls FillList, takes the first entry of _eventItemsInfosList, and returns early if that is null. CurrentItem is only assigned after that check, so an empty list leaves the old CurrentItem in place, and the comment there says exactly that. The UI keeps binding to an item that dropped off the list. The bound properties (name via Locale.Get, the two BuyCost.RealBalance-based getters, Real, Texture) all dereference CurrentItem directly, which is probably why the early return kept the old value: clearing it would throw in those getters.

I'll assign CurrentItem = item before the null check, so an empty list sets it to null. The early return still skips rescheduling, which seems fine, since with no items there is probably no expiry to wait on. That means every getter that touches CurrentItem has to handle null. Name, Real and Texture return string.Empty. For the two balance-based getters I'll treat a missing item as balance 0. That reuses the existing zero-balance branch, which already means "no label" in one getter and false in the other. So I don't add new empty-state logic. I'd also check the rest of the class and any bindings for other direct CurrentItem dereferences. Whether the CurrentItem setter raises change notifications for the dependent properties still needs a look.

A test should fill the list, refresh, then empty it and refresh again. It should assert that CurrentItem is null, the text and texture properties return empty strings, the discount visibility is false, and nothing throws.